In ZombiesCreation, the helper that loads the comb and splash prefabs is called `Awake_2`. That name says nothing about its job and reads like a second Unity message. It should get a name that describes what it does, and the comment at its call site in `Awake` should match. Behaviour must not change.

`Awake` in ZombiesCreation calls a private method named `Awake_2` first. That method loads the "Comb" prefab and "zombiesObjects/SplashAudio" via `Resources.Load`, and probably more splash assets further on. The comment at the call site says it runs first so those prefabs exist before any trigger fires. `Awake_2` looks like a Unity lifecycle message even though Unity never calls it. It tells a reader nothing about loading combo and splash assets. Renaming it to `LoadComboAndSplashes` states its purpose. The call order in `Awake` stays exactly the same, ahead of the bloodGore and Bone_Particle loads.

Unity would not pick up a plain descriptive name as a message, so the rename carries no reflection risk. I only need to update the call site and the comment that mentions it. I should still search the project for any other reference to `Awake_2`, such as an `Invoke` or `SendMessage` string. This is a pure rename with no behavioural change, so a test only needs to confirm that the comb and splash objects are still non-null after `Awake`.